In the main menu, the Escape key (the Android back button) closes only some screens. It works for the settings and the profile list. It does nothing on the play menu, on the new-profile panel opened from the profile list, and on the premium window that a non-premium player sees on Statistics. Every screen a player can open from the title should close with Escape and return to the menu. Nested panels should close one level at a time. Creating a second profile after a relaunch should still show and save it, and the customize screen should show only Accept for a new profile.

Today EscapeClosesTheScreenOnTop only opens Options and ProfileButton before premium is set. It checks that PlayLabel is gone and comes back after Escape, so nothing covers the other screens. In the scene setup, the profiles back button is tied to Escape by an existing pattern: a BackButtonInvokerAndroid sits on the back button, and the opening button's onClick registers it through setBackButtonInvoker. PlayBack, NewProfileBack and PremiumClose have no invoker, so Escape on those screens has nothing to call.

I will reuse that pattern rather than add a new mechanism. PlayBack gets an invoker that playButton registers on click. NewProfileBack gets one that NewProfileButton registers, which should stack it over the profiles one so that the first Escape closes only the new-profile panel. The premium window can be opened from more than one place, so I set pushOnEnable on its close invoker instead of wiring each opener. I also create the NewProfile panel without the inactive flag. It is probably driven by its Animator rather than by being active, and that still needs a look against the profiles flow.

The test should pin down each pair of opener and close control: Options/SettingsBack, ProfileButton/ProfilesBack, Play/PlayBack, CustomizeButton/CustomizeCancel, TutorialButton/TutorialClose, Credits/CreditsClose, and Statistics/PremiumClose before premium is set. Each close control should be on screen after opening, gone after Escape, with PlayLabel back. The nested case needs two steps: one Escape from new-profile leaves ProfilesBack visible, and a second returns to the title. I also want the profile test to relaunch after creating Ann, then check that Bob shows on buttonProfile and lands in users.xml. The customize test should assert that Accept is the only one of Accept, GoPremium and Locked visible, so these changes cannot quietly break it.